The opening tests break whenever the model importer changes how it lays out what it builds, even though nothing a user sees has changed. They reach for a model's first child and check its local position, the triangle index order, the OBJ plane's "Front" child, its vertex count and mirrored vertices. The animation test also checks the colour of whichever renderer it finds. I want these tests to check only what a user experiences: name, layer, fitted scale, display mode, shader, colour, metalness and texture. They should still catch real regressions without failing on internal restructuring.

Today the glTF opening test gets `model.transform.GetChild(0)`. It asserts that this node sits at (0, 0, -1) and that its mesh's triangles are { 0, 2, 1 }. It then reads the material from that node's Renderer. The OBJ test gets the first child, expects it to be named "Front", and expects 6 vertices with specific mirrored positions at triangle indices 1 and 2. The animation test asserts that the first renderer found under the active object is green. All of this ties the tests to one hierarchy and one vertex layout. Those are importer details, not behaviour. The model's layer, its fitted scale of 5/1.2, the specular toggle and the material properties are what actually matter.

I could update the expected positions, indices and child names to match whatever the importer now produces. That would only pin the new internals, and the tests would break again on the next change. Instead I will drop the structural assertions and get the material with `model.GetComponentInChildren<Renderer>()`, which works no matter how deep the mesh sits. In the animation test the colour is incidental to what is being tested, so I will drop that assertion rather than rely on which renderer comes first. One thing to watch: `GetComponentInChildren` returns the first renderer in traversal order. For the single-mesh glTF fixture that is unambiguous. For the OBJ plane I still need to check that the renderer found first carries the blue material and the 2-pixel-wide texture.

The same idea applies elsewhere. The decimation tests should compare vertex counts with the original counts instead of exact numbers. The quality tests should name the display they start with, so the expected preset is certain. After the change, the tests should pin only the visible outcomes: layer 11, the fitted scale, the shader name, the colours, and the texture width.